When the scale replies in grams, such as "500G", the parser cuts off the unit and reports 500 as the weight. Other replies are reported in kilograms, so a gram reading comes out a thousand times too large. Gram replies should be converted to kilograms so that every reported Weight uses the same unit.

Today the parser cleans up the raw reply in one of several mutually exclusive branches. A reply with a comma has the comma replaced by a point. A reply without a comma is cut at the first "KG", then "kg", then "G". After that, Convert.ToDecimal parses the trimmed text into Weight, and IsStable is set to true. Nothing records which unit was stripped. A "1.250kg" reply and a "500G" reply therefore both become bare numbers, and the gram one is off by a factor of 1000. I can only convert correctly at parse time, because that is the only point where the unit is still known. So I keep a local flag that the "G" branch sets, and after a successful parse I divide Weight by 1000m when the flag is set.

Edge cases: a lowercase "g" is still not cut, so it lands in the catch as it does now. A comma reply that carries "G" still goes through the comma branch and is never flagged. A test should check that "500G" gives 0.5, that "1.250kg" gives 1.250, and that "1.250KG" gives 1.250, unchanged. Callers that probably compensated for grams themselves still need a look.